In the test scene harness, the "all cards in this battleground" alert is built as a bare prefab, unlike the other scroll views. Its cards have no real scroll view to sit in. A new campaign test opens this alert from a focused territory and counts the cards under its cards parent, so the alert must lay out and scroll its cards the way the game does.

At present the harness builds every alert with BattleView.AlertPrefab, CardsInBattlegroundAlert included. For most alerts that is enough. This one, though, shows the battleground's cards inside a ScrollRect, so it needs a working scroll view. The generic prefab probably gives it a "scrollRect" child with a ScrollRect that has no viewport or content set, and a "cardsParent" child with no RectTransform. It probably also leaves the alert's private cardsParent field unset. The new test clicks show-all-cards, gets the shown CardsInBattlegroundAlert, and expects 12 UICardPresenter names under transform.Find("cardsParent"). For that, the alert must spawn its cards into that exact object.

I will keep AlertPrefab as the base and add a small helper next to the existing scroll-view builder. The helper looks up "scrollRect" and "cardsParent" and adds RectTransforms. It sets the scroll rect's viewport and content, then injects content into the alert's cardsParent field through EngineHost.SetField. I'm not changing AlertPrefab itself, because the other alerts don't need this. I'm also not reusing the generic scroll-view helper, because the alert's own child names must be kept. The viewport is the scrollRect object's own RectTransform. That is a simplification, but it is probably enough for layout in tests. The key thing the test pins down is that the card count lands under cardsParent.